The news screen test clicks the two link labels by their full displayed text, which includes the game's name. If the game title or its branding in that text changes, the test breaks even though the links still work. The test should find the links without relying on that wording.

Right now the test opens the info panel and clicks two controls by their label text, "Tap To Go!!" plus a starred page name, the first of which includes the game title. Then it checks the two OpenURL outputs. The title tests and game-over tests are also being loosened to accept any word where the title used to be. So this test should stop depending on the name too. Otherwise it would be the one place still tied to it.

I'll pick the link controls by their style, GUIInfoLabelNews, and click each one by number using the "#n" form. I'll also assert there are exactly two of them, so a missing or extra label fails loudly. The OpenURL assertion and the check that News requests don't change stay as they are. That keeps order and targets pinned. I'm assuming the controls list comes back in display order, so the URL sequence still matches. That's probably right, but it's worth checking.